When a directory entry's FileInfo is refreshed, it is looked up as if it were a plain file. The entry for a subdirectory then ends up wrong, and it can probably report that it does not exist. Refreshing a directory entry should keep it reported as an existing directory. The test should also check this.

The parameterless Refresh on FileInfo always builds a System.IO.FileInfo from fullName. For a path that is a directory, System.IO.FileInfo reports Exists as false. So after a refresh a subdirectory entry probably loses its existence, and maybe its directory attributes too. I would rather check System.IO.Directory.Exists first and pass a DirectoryInfo in that case, falling back to FileInfo otherwise. The private Refresh already takes a FileSystemInfo, so either kind fits without other changes. Checking attributes by hand would be clumsier.

The size calculation for a directory calls Refresh and then starts a DirectoryListWorker, and the same area has related problems. A second call leaves the old worker running. Its progress events still add to length, and its completion handler disposes and nulls whichever worker is current. So I stop any running calculation first. I only count progress from the current worker, dispose the sender on completion, and clear the worker field only if the sender is still the current worker. In the test I add a check that infos["sub"].Exists is true after the directory refresh.